The soul strike spirit does not compile. It refers to the smoothing sync component by its bare name, but that component now lives in a namespace. The spirit's target id also lacks a Network-prefixed accessor that other code probably expects. Both need fixing so the spirit builds and keeps tracking its puck.

Today SoulStrikeSpirit declares its smoothSyncToUse field as SmoothSyncMirror and fetches it from the target Ball with GetComponent<SmoothSyncMirror>(). The component now sits under the Smooth namespace, and there is no matching using directive, so the bare name no longer resolves. StretchTowardsVelocity has the same field and lookup. I'll qualify both references as Smooth.SmoothSyncMirror instead of adding a using directive. That keeps the change to the exact spots where the type appears, and it avoids pulling the whole namespace into the file, where its other names could collide with ours.

The [SyncVar] TargetNetId also needs a NetworkTargetNetId property. It reads and writes the field directly, because other code probably sets the target through that name; I still need to confirm who calls it. A test should check that after the first lookup, smoothSyncToUse is non-null on a ball that has the component, and that setting NetworkTargetNetId changes TargetNetId.